The app no longer builds or starts. The application class never tells the container which services and pages exist, so startup navigation to the main page and the view models behind login, menu and settings have nothing to resolve. The Sentry package in use has also changed its API, so our crash-report hook no longer compiles. Several files also import namespaces that no longer exist. I want the app to compile, start on the main page, and reach login, menu and settings. Crash reports should still carry the company, profile, employee, user, OS tag and navigation stack.

Right now `OnInitialized` tunes the service point, hooks `StartStatusTimerAction` on `GlobalContext.Instance`, and navigates to "MainPage". The application class has no `RegisterTypes` override. Prism's application base probably requires one, so the class won't compile as it stands. Even with a stub, "MainPage" has no registration to navigate to, and none of the services the view models take in their constructors are known to Unity. Two statics that other code reads, `GlobalContext.Instance.FileService` and `AcousticMessageService.Instance`, are never filled in here either.

I'll add `RegisterTypes` and split the registrations by lifetime. Classes that hold state over the app's life get `RegisterSingleton`: the HTTP client factory, the API call service and manager, the URL service and session-id factories, login, the repositories, time and status. A second instance of any of those would split session or cache state. Services that only compute or look things up get plain `Register`, including config, translation, data, device, printing, barcode and GS1 decoding, and the search family. Making everything a singleton would be simpler, but it would keep lookup services alive for no reason. `CrossConnectivity.Current` already owns its instance, so I register that object rather than a type. Pages are registered under the exact strings the code navigates with, and I start with the login, menu and settings group.

I'm not removing the statics. Code that can't take constructor injection still reads them. Instead I'll resolve `IFileService` and `AcousticMessageService` from the container in `OnInitialized` and store them there, so the statics hold objects the container built. Prism calls `RegisterTypes` before `OnInitialized`, so the container is ready by then. `IFileService` isn't registered in this method. It probably comes from a platform initializer, and that needs a look on each platform or the resolve will throw at startup. `AcousticMessageService` is resolved as a concrete type, which Unity handles without a registration, but with no singleton registration any injected copy is a separate instance from the one in the static.

For Sentry, the current package no longer lets me assign `BeforeSend` as a property, and its user type is now `SentryUser`. I'll pass the same callback body through `SetBeforeSend` and build a `SentryUser` with the same fields. The lambda still reads `CurrentSession` when each event is sent, so the existing comment about session fields reflecting the login at that moment stays true. The tags, extras, `MaxQueueItems` and the "Prod" environment stay as they are.

Other files have to change too. Several still import `PelleRix.Utils.Extensions`, `PelleRix.Helpers.Extensions`, `PelleRix.Extensions` as a namespace, or unused `PelleRix.Models`, `PelleRix.Data` and `PelleRix.ViewModels.Dialogs` namespaces. Those imports go. Where the helpers are still used, I switch to `using static PelleRix.Extensions`. The device registration needs an `IDeviceService` interface covering the serial number, opening a URI and running work on the main thread. The `XamlFilePath` attribute on the `MainPage` code-behind gets dropped. Every other interface in the registration list still needs checking to confirm it exists with a matching implementation.

A test should build the container through `RegisterTypes` and resolve every registered interface, which catches missing constructor dependencies early. It should check that the singletons return the same instance twice and the transients don't. It should confirm that each of the four page names navigates. It should also feed a sample event through the before-send callback and assert the user id is the company code and user id joined by a dash, along with the OS tag and the NavigationStack extra.